Monsters in NpcRootBase end up with no spread on their renewed attack. In the regular stage, infinity mode and boss relay setup paths, the renewed status sets the maximum basic attack to the same value as the minimum. Every attack rolls from a collapsed range at the low end, even though the legacy status table gives the same monster a proper min/max spread around its base attack. The renewed maximum should sit above the base by the mode's correction factor, mirroring the minimum below it, so that monster damage varies as designed in all three modes.

Each of the three setup routines in NpcRootBase does the same thing: the regular stage one, which reads its correction from FieldPlayManager's current stage controller, the one for ModeInfinityManager, and the one for ModeBossRelayManager. Each one computes npcAtk and writes the attack range twice. First it goes into the legacy _Status table as MinNormalAtk and MaxNormalAtk, using npcAtk * (1 - correct) and npcAtk * (1 + correct). Then it goes into _StatusRenewal as BasicAtkMin and BasicAtkMax. The renewed maximum uses (1 - correct), the same expression as the minimum, so BasicAtkMin and BasicAtkMax are always equal. The stage routine even has a comment admitting the max equals the min.

The cause is a copied sign. The renewed pair was probably cloned from the min line and never flipped, and then the error spread to the infinity and boss relay routines. The legacy writes just above show the intended shape: min below base, max above base, both by the same _MonAtkMinMaxCorrect. The fix is to make BasicAtkMax use (1 + correct) in all three places. I will also reword the stage comment so it describes the corrected behaviour and no longer excuses the duplicate.

One alternative is to have the renewed maximum read back the value already stored as MaxNormalAtk in _Status. I'd rather keep each line computing its value directly in the form its neighbours use. That keeps the two tables visibly parallel and avoids depending on how ObjectStatusInfo exposes its value. A shared helper across the three modes would remove the duplication. However, each mode pulls its correction from a different singleton, and refactoring is not what this fix is for. The sign change is the smallest edit that restores the intended range.

Edge cases: if a mode's _MonAtkMinMaxCorrect is zero, min and max still coincide, and that is legitimate configuration, not a bug. If the correction were greater than 1, the minimum would go negative. That is unchanged by this fix, and I am not touching it. Anything downstream that reads BasicAtkMax, such as damage rolls or UI, will now see a larger value. Monster damage in all three modes will rise on average, which is the point, but balance tuning may have been done against the collapsed range. It's worth a glance at whatever consumes the renewed max.

For the test, the stage flow test that enters the first stage and waits for two monsters is a good spot. After the spawn, it should assert that the first monster's _MinNormalAtk is strictly less than its _MaxNormalAtk. The failure message should say the monster's attack has no range. That pins down that the range is non-degenerate for a stage with a nonzero correction. Whether those fields reflect the renewed status or the legacy one still needs a check, so the assertion actually guards the path I'm fixing. Equivalent checks for infinity and boss relay would be nice if those modes have test harnesses.